When a Windows contact is built from a spreadsheet row, the formatted name runs the first, middle and last names together with no spaces. A photo path that is an absolute URL, such as an http address, is also rejected, so the contact ends up with no photo. The formatted name should read naturally, and absolute photo links should be kept. Tests should cover both cases.

Right now the Contact path builds the Name from _firstName + _middleName + _lastName with nothing between them, so "Ann" and "SmitDEMO" become "AnnSmitDEMO". The XML writer has the same concatenation. The fix is to join only the non-empty parts with single spaces. Simply adding spaces would leave doubled or trailing spaces when the middle name is blank. For the photo, the code builds the Uri with UriKind.Relative, which throws for "http://example.com/ann.jpg". The catch then drops the photo without any message. Switching to RelativeOrAbsolute keeps relative paths working and accepts full URLs.

In this test file I first assert that FormattedName equals "Ann SmitDEMO" for the full row. That checks that the blank middle name leaves exactly one space. I also rename the photo-as-url test and extend it. The relative path must still come back as a relative Uri, and an absolute http address must come back as an equal absolute Uri rather than having no photo.